Voucher generation from this template misbehaves in several ways. When a corporate account is flagged, SETTLEMENTNAME can end up in the account grouping twice, or be left out. When no body row carries a foreign-currency rate, the generated exchange-rate SQL is broken. Each row of the journal data is matched against the design items using the first row's type instead of its own, so items get the wrong ITEMGID and source text. If saving a voucher item fails, a half-written voucher is left behind. Vouchers should be built correctly, and a failed item save should leave nothing behind.

The account grouping for corporate accounts is built the same way in many branches: MBINCOME, TMFCI, MBSPENDING and TMSFC, each appearing more than once. When ISCORPACC is "True", the code adds ",SETTLEMENTNAME" to strGROUP_ACC unless the design row's ISCLIENTNAME is "True". The intent is to avoid grouping by SETTLEMENTNAME twice. But the real question is whether strGROUP_MBI already holds that column, and the ISCLIENTNAME flag is only a guess at that. It is probably wrong whenever strGROUP_MBI is put together from other settings. So I will test the string itself: add the column only when strGROUP_MBI.IndexOf(",SETTLEMENTNAME") < 0. This works whatever populated strGROUP_MBI. I have to change every copy of the check, because missing one leaves that branch behaving the old way.

Next is the foreign-currency rate text. strFCYRATE is built by appending a WHEN fragment for each body row that has an FCYEXRATE. If no row has one, the string stays empty, and the CASE expression it goes into has no WHEN branch, which SQL Server rejects. I will give it a branch that can never match, " WHEN 1=0 THEN EXCHANGERATE". The statement then stays valid and falls through to whatever the surrounding expression does otherwise. Building a separate query for the empty case would mean copying the large AR/ARFC logic that follows, so I prefer the filler branch. I still need to check that EXCHANGERATE is a column in scope wherever strFCYRATE is used.

The item-type lookup loops over the journal rows with i and the design items with k. However, it compares dsJF_J.Tables[0].Rows[0]["OPLBNAME"] against each OPTYPE. Every row is matched on the first row's operation type, so ITEMGID and the "▁"-joined strSource are wrong for any later row whose OPLBNAME differs from the first row's. It should index Rows[i]. This is a plain indexing slip.

Item saving currently ignores the DBResult from MDBi.Save(MsCwVouitemsGlModel, ""). A failed insert goes unnoticed, the loop continues, and the code then moves on to the final update of CW_VOUCHERS_GL, leaving a header with missing lines. When bDResult.Success is not true, I want to delete the items already written, delete the voucher header through MDB, and return -2 so the caller sees a failure. The tricky part is the count. The items written so far are probably the first j - 1 entries of list, if j is a 1-based counter of saved rows, so list.Take(j - 1) should remove exactly those. I need to confirm how j starts and that list holds the models in save order. Otherwise the rollback removes too few items, or tries to remove the one that failed.

The return path needs a look as well. I need to check that callers treat -2 as a failure distinct from any other codes this method returns, and that the overload of MDBi.Delete accepts a sequence. Wrapping everything in a database transaction would be cleaner, but ModelObjectDB saves one model at a time here, so compensating deletes fit the existing style.

Tests should cover these cases. A corporate account whose strGROUP_MBI already contains ",SETTLEMENTNAME" should not get the column added again, and one without it should get it added. Body rows with no FCYEXRATE at all should still produce SQL that runs. Journal data with two rows of different OPLBNAME should get different ITEMGIDs. A forced failure on the second item save should leave no voucher header and no items, and the method should return -2.